The color space classes carry internal member names that say nothing about their job. RemoveSolution, ReplaceEditor, CloneDevice and UpdateBuilder read as nonsense. Anyone maintaining color conversion has to dig through each override to learn what it does. These members should have names that say what they mean, consistently across every color space.

In this CalRGB-style class, RemoveSolution returns PdfColorSpaceType.Rgb. Its summary says "Gets a base color space," so it reports the kind of process space colors land in. ReplaceEditor applies Gamma and writes converted components into a result array at an offset. CloneDevice builds a PdfCalRgbColor from three values, and per its comment each setter throws outside [0, 1]. The names are unrelated to any of this, and the confusion repeats in every subclass: device gray, device CMYK, device RGB, separation, Lab, ICC and CalGray. In the separation and ICC spaces the members also delegate to the alternate space, so the bad name spreads through call chains.

I'll rename by meaning: ProcessColorSpaceType, ConvertToProcessColor and CreateColor, plus ResourceName for the "/DeviceGray"-style property. Because these are overrides, the abstract base declarations and every caller, including the delegating calls on alternate spaces, must change in step or the build breaks. Behavior stays identical. A test should pin down that each space still reports the same process type and converts the same values, and that color creation keeps its existing throwing or black fallback behavior.